The hand-written render methods in our Blazor components, PageHead among them, name their builder parameter `__builder`. That is the style of generated code, and it reads oddly in files people maintain. Other components such as RecordTile, KpiCard and ConfirmDialog use the same pattern. We want these methods to read like ordinary C#, with conventional names. The rendered output, sequence numbers and behaviour must stay exactly as they are today.

PageHead overrides BuildRenderTree and builds its markup directly. It renders an outer div with class "page-head". Inside it goes a div holding an optional eyebrow div and the h1 title. If ChildContent is set, it adds an actions div whose class includes "only-desktop" unless ActionsOnMobile is true. Every call goes through a parameter named `__builder`. The double-underscore name is unusual for hand-maintained code and makes these methods look untouchable. I'm renaming the parameter to `builder` and leaving the calls, their sequence numbers (0 through 11) and the conditions as they are. Keeping sequence numbers stable matters because the renderer's diffing relies on them.

Wrapping this in a .razor file would also be possible, but that is a bigger rewrite than a cleanup needs. The same rename goes into RecordTile, KpiCard and ConfirmDialog so the components stay consistent. ConfirmDialog needs more care. Its nested RenderFragment lambdas use `__builder2`/`__builder3` and verbose RuntimeHelpers.TypeCheck and casts to object. Those parameters get readable names too, and the values are passed directly. I need to confirm the plain EventCallback.Factory.Create overloads still bind `_visible` correctly. Any existing rendering tests should still pass unchanged; a snapshot of PageHead's markup with and without Eyebrow and ChildContent would pin that down.